Attacking another player from the home site does not reliably lead to a battle. When the attack starts, the home site should close and the battle site should load. Going back home should close whichever battle site is open, multiplayer or single-player, and then load the home site. Without this, a player cannot fight another player's base pulled from the server, and cannot return cleanly afterwards. It also blocks the end-to-end test of a multiplayer fight, its loot and its trophies.

In the main context, LoadBattleSiteSignal and LoadHomeSiteSignal are only bound as cross-context singletons on the injectionBinder. That lets any site context inject and dispatch them, but the main context binds no commands to them, so a dispatch probably does nothing. I still need to check whether another context binds them. The site scenes are loaded and unloaded by commands such as LoadBattleSiteCommand, UnloadHomeSiteCommand, UnloadBattleSiteCommand, UnloadSinglePlayerBattleSiteCommand and LoadHomeSiteCommand. Nothing wires them to these signals here.

I'll bind each signal on the commandBinder in the main context, right beside its injection binding, as an InSequence chain. The sequence runs unloads before loads, so two site scenes never coexist and an asynchronous unload finishes before the next load starts. The main context is the right owner because it outlives both sites. Putting the unload inside LoadBattleSiteCommand would tie it to one predecessor. Binding the signals inside a site context would vanish when that site unloads. LoadHomeSiteSignal has to unload both battle variants, since the player may return from either. That means each unload command must tolerate its scene not being loaded. I need to confirm that in those commands. The unqualified LoadHomeSiteCommand must resolve correctly from this namespace, which needs a check.

A test should start a defender install so its base is on the server. A second install then dispatches PlayerAttackSignal from the home site. After a number of frames, the BattleSite context should exist, be a multiplayer battle, and hold the defender's entity set. Destroying the headquarters should produce a victory with cups equal to CupMaximum, gold loot, and no "script failed" output. A follow-up check should cover returning home.